The user control that hosts the glazing analytics and glass details pop-ups misbehaves when its data context changes. Each time a view model is assigned, the control subscribes to that view model's events. It never unsubscribes from the view model it is leaving. A replaced view model keeps reaching into the control and can still open or close its pop-ups. If the same view model is assigned more than once, each event fires its work several times. The control should react only to the view model it currently holds, and only once per event.

Today, LincUC_DataContextChanged checks MyDataContext and attaches three anonymous lambdas, to OnGlazingAnalyticsOpen, OnGlassDetailsOpen and OnProductUrlSelected. Each lambda posts work through Dispatcher.BeginInvoke. Two of them load and open gaPopup or wwwPopup. The third only sets wwwPopup.IsOpen to false and leaves the analytics pop-up alone. Because the handlers are anonymous, nothing can ever detach them. The old view model in e.OldValue keeps its subscriptions after the context moves on. That keeps the control reachable from the old view model, and its events still drive this control's pop-ups. Assigning the same instance again stacks a second set of handlers.

The fix needs handlers that can be named for removal, so I am turning the three lambdas into private instance methods with the same bodies. That keeps the behaviour of each event unchanged, including the comment that product URL selection only closes the details pop-up. Storing the lambdas in fields would also work. Named methods are simpler, and delegate equality works on them without extra state.

In the handler, I cast e.OldValue to LincBaseVM and, if it is not null, remove all three handlers from it. If the new context is null or not a LincBaseVM, MyDataContext is null. The method then returns after detaching, so the control is left listening to nothing. For a valid new context, I remove the handlers first and then add them. Removing a delegate that was never attached is a no-op, and doing it makes re-assignment idempotent. The same instance can never end up with duplicate subscriptions, even if the changed event fires in some unexpected order. I am assuming MyDataContext reads the current DataContext as LincBaseVM. The existing comment about the cast suggests it does, but I should confirm it.

Tests should cover four cases. Switching from view model A to B, raising A's events leaves both pop-ups untouched while B's events still open them. Setting the context to null and raising the old events does nothing. Reassigning the same view model and raising OnGlazingAnalyticsOpen calls Load only once. OnProductUrlSelected still closes wwwPopup without affecting gaPopup.